Nothing checks that reopening the import/export options dialog in import mode picks up the customization file the project saved earlier. The dialog should start on that stored path, and its include checkboxes should match the sections the file actually holds. Sections the file lacks should stay off. This is what users rely on to re-import settings without browsing for the file again, so a regression here would go unnoticed.

Export_Import_OptionsModel already supports an export path, where SaveFileToProject records FilePath in the project inside a transaction, and an import construction through the isImport argument. My understanding is that the import side reads the stored path back and looks through the file for section markers such as INCLUDE_display, Wires_display and Options_General_display to set the Include_* flags and the DoesExist_* flags. None of this round trip has a test, so a change to how the path is stored or how sections are detected could break import quietly. I'm adding a test next to the existing ElementData tests rather than changing the model.

The test writes a temporary .fbimc file whose first line is "3", followed by marker lines for the Wires and Options_General sections. What the leading number means is unclear to me, so I copy it as-is. The test saves the file through an export model and then builds a fresh model with isImport: true. It asserts that FilePath equals the saved path, that Include_Wires and Include_Options_General are true, and that Include_Circuit_Types, Include_Options_Circuits and DoesExist_Options_Riser_Diagram stay false, so none of those absent sections is turned on. The temp file is deleted in a finally block, and the name is built from a Guid so parallel runs don't collide.